Ribbon slot 36 does not follow the availability rule the other command slots use. Its button stays clickable even while the GUI is locked, when its command cannot run, or when no command sits at that position. It should be enabled only when command 36 can actually execute.

GuiManager now builds one push button per entry in its commands list. Each button names "GuiCommandExecute" plus its index as the command class and "GuiCommandCanExecute" plus the index as the availability class. Each numbered slot therefore needs its own pair of classes in this namespace. Slot 36 probably has its execute class but no availability class. When that class is missing, Revit, and the player harness, which creates the class by name and treats null as available, never asks GuiManager anything. The slot then ignores IsLocked and the command's own CanExecute. Adding the class follows the existing pattern: a fixed number forwarded to CanExecuteCommand(36), with GC.KeepAlive(this) like its siblings, probably. I keep the number literal rather than making the class generic, because Revit binds availability by class name, so one class per slot is required.

CanExecuteCommand already returns false when the index is at or beyond commands.Count, so a slot with no command reports unavailable instead of throwing. I still need to check that the execute class for 36 exists and that both numbers match. A test with the harness should show that "click 36" reports the slot unavailable while the GUI is locked, when the command's CanExecute is false, and when fewer than 37 commands exist. It should also show the slot running when none of those hold.